Setting a value on a choice-based property crashes when the incoming value can't be converted to the type of the existing choices. An example is a non-numeric string against numeric choices. Malformed input or out-of-range input should simply be ignored, not throw, so callers and the UI keep working.

In the Value setter, when tmpValue is non-null and RawChoices has entries, I call Convert.ChangeType to turn tmpValue into the type of RawChoices[0]. If the cast value is in the choices, I assign it to base.Value. Nothing guards the ChangeType call. A string that doesn't parse as that type throws FormatException, and a value too big for the target type throws OverflowException, both straight out of the setter. The right behaviour matches the existing no-match case: leave the value alone. So I wrap the conversion and catch just those two exceptions. I don't want a blanket catch, because that would also hide real faults such as InvalidCastException from unrelated types. That one isn't covered by this change, and I may want to look at it.

Further down, the helper that converts to a typed list already returns untypedList on OverflowException. It has the same exposure to FormatException, so I add a matching catch that also returns untypedList. Tests should check two things. First, setting an unparseable string or an out-of-range number leaves Value unchanged and does not throw. Second, the list conversion falls back to the untyped list for bad-format elements.